The test for Get_isCustomerGroupMassMarket only covers a group flagged as mass market. Nothing checks that a group with an empty Misc3 value gets 0, so a regression that treats any matching group as mass market would pass unnoticed.

The existing test seeds Customer_Segment with a Retail row, calls GroupMap with CustGrp set to Retail, and asserts a 200 status, a Get_isCustomerGroupMassMarketResult of 1, and that the SQL output filters on Group_Name = @CustGrp with Retail bound. That only proves the positive path. The result probably depends on the Misc3 column of the matched row, and I want the empty-Misc3 case pinned down too, because an implementation that only checks whether a row exists would still pass today.

Rather than write a separate test method, I reseed the same table in the same test with Group_Name Retail and an empty Misc3, call the endpoint again, and assert 200 and a result of 0. That reuses the setup and keeps the contrast between the two cases in one place. I probably don't need to assert the SQL output a second time, since the query shape doesn't change. I assume _b.Rows replaces the earlier rows rather than adding to them, and I still need to confirm that. No production code needs to change.